In the CRM stored-value card report, grouped by handling organization, the recharge amount and gifted amount columns are wrong whenever a card has had a positive manual amount adjustment. The report shows only the adjustment and drops the real recharge, so totals understate what was actually loaded. The existing comment says the column should be the modified amount plus the recharged amount. The principal and gift recharge columns should follow that rule.

The aggregate query builds FREALFILLINGAMOUNT with a CASE on sum(FMODUPRINCIPALAMT). When that sum is above zero it returns only the modification total. Otherwise it returns sum(CF.FREALFILLINGAMOUNT). FPRESENTAMOUNT uses the same pattern with FMODUPRESENTAMT and CF.FPRESENTAMOUNT. So any organization with a positive adjustment loses its real recharges from the report. The comment above these lines already says "修改金额+充值金额", meaning modified amount plus recharge amount, so the code disagrees with its own stated intent.

The smallest fix is to keep the CASE shape and add the base sum in the positive branch. I could drop the CASE and always add the sums. But then a negative adjustment would lower the recharge column. The consumption columns FRELCONSUMEAMOUNT and FPRESENTCONSUMEAMOUNT are what pick up negative adjustments, and they show the adjustment alone when its sum is below zero. I'm leaving those two as they are. Whether they have the same replace-instead-of-add problem still needs a look, but that is outside this task.

One edge case: the CASE is judged on the group-level sum, not per row. An organization with mixed positive and negative adjustments lands in whichever branch the net total points to. If the FMODU columns can be NULL for every row in a group, the sum is NULL and the ELSE branch applies, which is fine.

A test should cover one organization with recharge 100 and adjustment 50, expecting 150. It should also confirm that an organization with no adjustment still shows its plain recharge, and check the gift column the same way.